When a file is uploaded and the upload finishes or fails very quickly, the "上传中" loading dialog sometimes stays open forever, blocking the app. The dialog should always close when the upload ends, however fast that is.

The upload handler starts a separate STA thread that creates a Loading window, stores it in App.Dic["loading"], and calls ShowDialog. The calling thread does not wait for that. It goes straight on to read the file length and start the upload. If the upload completes before the other thread has stored the dialog, whatever closes it probably looks up App.Dic["loading"] and finds nothing, or finds a stale entry. The dialog is then shown afterwards with nobody left to close it. That completion code still needs a look to confirm how it fetches the window.

I'll add a ManualResetEventSlim. The dialog thread sets it right after storing the window in App.Dic and before ShowDialog, and the caller waits on it before starting the upload. Setting it before ShowDialog matters because ShowDialog blocks, so waiting for the window to appear would hang. The wait is short: it only covers starting the thread, constructing the window, setting its label and storing it. Close requests probably still need to go through the window's own dispatcher. A test should fake an instant upload and check the dialog closes.